The repeated-field members in our ShenYu rank and other protocol classes carry explicit `TypeName` strings such as "Garrevex.WELTATROShenYuUserRankUnit" or "Garrevex.int". These strings duplicate, and can drift from, the real element types. We want list members declared by field number alone. Wire compatibility must stay intact.

Right now `UserRankData` and `ServerRankData` are tagged with `ProtoMemberAttribute(3, TypeName = ...)` and `ProtoMemberAttribute(4, TypeName = ...)`. The name strings just restate the generic element type of the `List<T>`. For primitives the string is "Garrevex.int" or "Garrevex.long", which is not a real type name in that namespace at all. protobuf-net works out the element type from the field's declared type, so the hand-written name adds nothing. It is one more thing to keep in sync, and probably a point of confusion if anything reads it.

I'll drop `TypeName` and keep field numbers 3 and 4 unchanged, since the summary says they must stay fixed. I'll make the same cleanup across every repeated member that carries the pattern (int, long and message lists), so the codebase is consistent instead of only partly cleaned. Empty lists should behave as before. A round-trip test should serialize populated and empty lists and check that the bytes and decoded contents match what the old attributes produced.